On the general settings page, the name card dropdown stays open when the page scrolls, for example when the user presses on the scrollbar. The open list then floats over content that has moved away from it. Scrolling the page should close any open dropdown on that page.

The general settings page gets a scrollBar and scrollRect wired onto PDSGeneralSettingsMenuView. Nothing connects a scroll to the page's dropdowns, so an expanded nameCardDropDown stays open while the content moves under it. The simplest hook is the scrollRect's onValueChanged, because every way of scrolling ends up there: a bar press, a handle drag, or anything else. I'll add a persistent listener in the page's setup that calls an OnPageScrolled handler on PDSGeneralSettingsMenuController. That controller probably still needs a look to confirm it can reach its dropdowns and collapse them. The handler should ignore the value argument, because any change counts as a scroll.

I'll extend the existing scrollbar test. It opens the name card list with SignInTests.Press, checks that IsExpanded is true, and then presses the bar three quarters down with the right pointer. It should still assert the 0.25 value and the 1050 content position, and then assert that the list has collapsed.